Today the only way to drive an IViewUICreator is the full build path: it prepares the grid, walks the columns of every non-admin class, and finalizes. Some callers need less than that. A web front end renders one row of a listed class, renders the class behind an in-place popup column, or re-renders the UI of a page's run-time view model that already exists. None of these should mean rebuilding the view model or walking every class. Each of these entry points should apply the same column-to-UI rules the full build uses, so that all of them render columns the same way.

In the current build path, once the view model is built, the method calls PrepareDisplayGrid. It then loops over AllViewModelClasses where IsAdmin is false, and for each column decides what to make. An action column becomes Action with OnExecute. A column with a DetailAssociation that is not used for a pick list becomes GridFor. A column with a ColumnForPickList becomes Combobox. Any other column not used for a pick list becomes SimpleUIFor. Last comes FinalizeUI. That decision chain sits inline, so no other caller can reuse it without copying it.

I'll lift the per-class column loop into a private static helper and have the existing loop call it, which leaves its behaviour unchanged. On top of that helper I add three entry points. The first renders one list row for a given class. The second renders an in-place popup: it uses the column's DetailAssociation and does nothing when that is null, because a popup with no detail class has nothing to show. The third is a static overload, CreateDataAndUI, that takes a view model already built. It prepares, iterates only RootViewModelClass, and finalizes. Nested classes are reached through the GridFor of their columns, so walking every class would draw them twice. I keep the overload static like the helper, so a page can call it without an instance. The row and popup methods are instance methods, though they use no instance state. Copying the if-chain into each caller is the obvious alternative, but the copies would drift apart.

Edge cases: the overload does not guard against a null RootViewModelClass, so it probably needs a view model with a root. Its dataCreator parameter goes unused for now. Tests should pin down that the existing path still calls the creator in the same order for the same columns. They should check that the popup with a null DetailAssociation calls nothing, and that the overload touches only root columns while calling PrepareDisplayGrid and FinalizeUI exactly once.